Every view model builds the dataVisita block and other JSON values in the webservice query string with the same inline escaping expression. The "modelo" value and similar fields should be encoded in one shared way, so the escaping stays consistent and a fix applies everywhere at once.

At present each place that sends device data to the webservice writes the "modelo" field as Uri.EscapeDataString(JsonConvert.ToString(DeviceInfo.Model)). That produces a JSON string literal that is then percent-encoded for the URL. The same expression is also used for values such as correo, idcedula, idarchivo and filtro. Because it is copied across many view models and views, a change to the rules would need to be made in every copy, and the copies could drift apart. I am moving the expression into a helper on utils.Globales, GBLValorJson, and having each call site use it. The output should stay exactly the same, so the query string the server receives does not change.

The other fields in the visit block are built differently and probably need a separate look. Fabricante, plataforma, identificador and version are still concatenated raw between literal quotes. Some values passed to the helper are ids rather than strings, so it has to accept those, or the call sites have to convert them first. A null filtro already falls back to an empty string with filtro ?? "". A test should pin that the helper returns the same text as the old expression. It should cover quotes, spaces, non-ASCII characters and null.